The sales order creation code no longer matches the sales order's constructor, whose parameters have been renamed and whose money fields have been reworked, so the project does not build. Creating a new order should work again against the current constructor. A new order should start with no receivable history and not in exception, and it should keep the caller's status, total amount and the other values passed in.

The creation method builds the order with named arguments that the constructor probably no longer has: `sOStatus`, `isFreeze`, `total_amount`, and a block of zeroed or empty fields (`totalAmount`, `actualTotalAmount`, `actualTotalAmountTaxIncluded`, `totalBasic`, `write_off_total`, `printCount`). The entity seems to have moved to `status`, `isInException`, a single `totalAmount`, and receivable and account-statement fields. Renaming the existing arguments in place keeps the call's shape, so the other values such as lineId, address, the activity fields and isInit pass through as before.

The trap is `totalAmount`. Today it is passed as a literal 0, and the caller's real total goes into `total_amount`. After the rename there is one `totalAmount`, and it must take the caller's value, not 0. The new fields need starting values. `totalReceivable` is 0, and `accountStatementBalance`, `accountStatementTotal`, `receivableBalance`, `receivableDays` and `entryNumber` are null, because a new order has no statement or receivable history. I am also adding a using for `SaleManagement.SalesOrders.Constants`. Code elsewhere in this file probably needs it for the status code and state pairing, which I still need to check. Any other callers of the constructor probably need the same renames.

A test should create an order and assert several things. The status equals the cast input. IsInException is false. TotalAmount equals the passed total. TotalReceivable is 0, and the receivable and statement fields are null.